The test-case code across the solution still reports verdicts with the mixed-case TestResult.Pass and TestResult.Fail members. The shared result enum now uses all-caps members, so these references no longer line up with it. That breaks the build, or at best keeps two spellings alive for the same verdict. Every place a subtest records pass or fail, including the TPR_6 load-switching checks and the QI and MPP test files, should use the current TestResult member names. The verdicts and descriptions themselves must stay exactly as they are today.

The TPR_6 load-switching test checks a chain of subtests. Subtest_2, Subtest_3 and Subtest_4 confirm the load switched to 16, 8 and 5 ohms. Subtest_6 confirms a run of at least 10 Control Error packets before the 16-ohm switch. Subtest_9 covers the mixed -1, 0, +1 Control Error sequence after 5 ohms. Subtest_5 covers regulation of the rectified voltage to 5V with limits 4.9V to 5.1V. Each branch calls UpdateTestResult with TestResult.Pass or TestResult.Fail, sets a description and, where there is a packet, maps the index and timing.

These files need changing because the TestResult enum is now spelled in upper case, PASS and FAIL. Code that refers to the old mixed-case names no longer matches it. The fix is a plain rename at each call site, Pass to PASS and Fail to FAIL, with nothing else touched.

I could leave the old names in place by adding aliases on the enum, or by writing an extension that maps one spelling to the other. The enum member names decide how the code reads, though. Keeping both spellings invites new code to pick either one, and any switch or equality check then has to treat the duplicates as equal values. A straight rename keeps one spelling everywhere.

The same rename has to go through every file that reports a verdict. That includes the MPP ping ACK check, the 30-second power-transfer hold, the selector and window-configuration checks, the Prect limit check, the Control Error packet checks and the setup-failure paths. Some of those files sit under different namespaces, such as QiDataModelTPR and WelvoTra, and all of them need the update. I should also search for any other use of the old member names. That includes string comparisons against ToString() of a result, because the rename changes the text those produce. Serialized reports, and any UI that matches on "Pass" or "Fail" as text, still need a look before I call this done.

The logic must stay exactly as it is. In this file that means the `listofmsgs.Count >= 10` threshold for Subtest_6 and the three Subtest_9 failure branches with the same UL-limit message. It also means the Subtest_5 branch, where a nonzero dActualVal outside the window gives FAIL and an in-range reading gives PASS with the time qinew.dStopTime + 0.1. There is one odd case to keep as it is rather than fix here. When dActualVal is zero, no result is set in that inner branch. I will not change that behaviour as part of a rename.

Most of the proof comes from a clean compile, since any leftover Pass or Fail reference will fail to build. Beyond that, a regression run of TPR_6 on a capture that switches 16, 8 and 5 ohms should give the same verdicts and descriptions as before. A second capture that fails the 5V regulation should still mark Subtest_5 as failed with the same measurement recorded. If any report output is compared as text, that comparison should show whether the printed verdict text changed.